Several property editors in the configuration editor have no test coverage: the text editor for a peripheral command's SMS text, the flag checklist for LCN thresholds, the baud-rate drop-down on a coupler's port settings, and picking a sound from the media objects dialog. Each of these should get a test that drives the dialog as a user would and checks the value after saving and reading back. Under Mono, the command list editor currently breaks when a new command kind is chosen. It should keep working there so these paths can be tested on both platforms.

The existing editor tests cover plain property grid edits and some user-level locking. They do not reach the custom UI type editors that open their own dialogs or drop-downs. I want one test per editor kind, each driving the real control and then asserting on the saved and re-read configuration, not on in-memory state. Two of the paths go through a peripheral's command inside the command list editor (clsfrmBefehlslisteneditor). So I add a private generic helper in the test class. It adds the peripheral to the device, creates a control button and answers the list editor dialog. In that dialog it clicks add, picks the command kind matching the peripheral's Befehlsart type, and picks the command of type T. It then hands the command's property grid to a callback and confirms. Finally it reads back the single short command of the saved button and casts its Kommando to T.

Driving this for real exposes a problem in ctlSteuerbefehlEdit. When the command kind changes, the command combo gets a new list. Mono's combo box then clears its selection, because the object's current command is a clone and is not one of the new items. Windows keeps the first entry selected instead. The selection handler dereferences cboKommandoList.SelectedItem to clone it, so on Mono it fails on a null item. I could force-select the first entry myself to copy the Windows behaviour. That would quietly swap the object's command for one the user never chose. A plain early exit when nothing is selected is enough. The command stays as it was until the user actually picks one, and that selection fires the handler again with a real item. I add a comment on the Mono/Windows difference so the guard doesn't look arbitrary.

For the SMS test I set the number through the grid and answer the text editor dialog by filling its text box. Then I check that SMSText round-trips. For the LCN thresholds I check item index 2 in the CheckedListBox. The expected value is S1 Or S3, so S1 is probably preset by default and index 2 is probably S3. The test then pins down both that the flags combine and that the default survives.

The baud-rate test needs the user level raised to advanced, because a coupler's port settings are locked below that. After picking "57600" in the drop-down list I point the property window back at the device before saving, probably so that the nested ComSettings edit gets committed. I assert on the read-back LCN converter.

For the sound I write an empty Gong.wav into the template base's Media folder. Then I answer the object picker (clsfrmObjekte) by selecting the "Gong" node in its tree. Setting the selection directly may not go through the form's handling, so I invoke Control's OnMouseDown and OnMouseUp through reflection at a point inside the node's bounds. That is probably what the form listens to. The assertions cover both the stored file name and that the file was copied into the device's Dateien folder, since that copy is the real side effect users depend on.

What the tests should pin down overall is the full path of each editor on both platforms: open the dialog, change the value, confirm, save, reload. If the combo guard were missing, the two peripheral tests would fail on Mono before they got past choosing the command.